The SqLite project store has fallen behind IProjectData. The interface has gained members since this store was written, and SqLite no longer implements all of them, so it cannot be used wherever an IProjectData is expected. It should implement the full interface again. Where the concept does not apply, such as session records, it should behave the way InMemory and Hybrid do. Where it does apply, meaning a reset, clearing history, async commit, type checks and bounds-filtered drawing queries, it should act the same way as the other stores.

SqLite keeps its entities in an EF context and its history in two in-memory lists, undos and redos. The constructor drops and recreates the database. It keeps no session metadata. So for MarkCleanExit, RevitProjectId, HasDirtySession, LastCommitAt and StoredSchemaVersion, I return no-ops, nulls or false, matching InMemory and Hybrid rather than adding a session table. For CurrentSchemaVersion I use the entry assembly's version and fall back to "unknown" when it is missing.

ResetDatabase should do what the constructor does. I clear the change tracker first so stale tracked entities do not carry over. Then I delete and recreate the database and clear both history lists. ClearUndoHistory empties undos and redos. CommitChangeAsync only wraps the synchronous CommitChange in Task.Run. It ignores the progress argument, and the cancellation token only stops the work before it starts. I am not building a truly async path for a store this size, but whether callers might overlap calls on the one EF context still needs a look.

The predicate overload of HasDrawingEntityType takes a Func<object,bool>, which EF cannot translate. So it goes through AsEnumerable and runs on the client. The bounds query filters the drawing's entities in memory. It keeps any entity whose bounding box is null or invalid, as InMemory does, and otherwise keeps only entities whose box overlaps the given bounds. Other stores are also gaining a typed GetEntity<T>, and whether this one needs it too probably needs a check. A test should pin down that a reset empties both the entities and the history. It should also check that the bounds query keeps entities with no valid bounds.